The result report's header line has the tool version hard-coded as 3.6.8. Every new release leaves the report naming the wrong version. The header should always show the version of the tool actually running, so saved reports can be trusted when someone reads them later.

When the report is written, a folder named after the run log plus "-Report" is created. The first line of the report is the fixed string "dalmeza | گزارش نتیجه — ابزار 3.6.8". That literal never changes with a release, so once the tool moves past 3.6.8 the header is wrong. The rest of the header lines, such as the saved timestamp, the run log name and the Windows version, are built at runtime already. The version should be built the same way.

I'll keep the Persian label as it is and append UnifiedToolUpdate.Current in place of the literal. That way the updater's version and the report's version come from one place and can't drift apart. I should still check that Current is a plain version string and not something with a prefix. Alongside this, the version comparison helper now uses UnifiedUpdate.ParseVersion instead of its own padding helper. That keeps version handling in one place too.

A test should save a report and check that the first line ends with the current version string.